When a date typed into a grid row makes that row invalid but has not been written yet, for example a risk's Effective Date after its End Date, clicking another row moves away and Save accepts it. The edited row should stay current and Save should be refused.

Right now `KeepsFailingRow` returns False straight away when `_rowValid` is True. That flag still describes the row as it was before the current edit. If the user types an Effective Date after the End Date and clicks another row before the cell is written, the row still counts as valid. The function never reaches the step that writes the cell being edited and checks it again. Mono's grid raises no RowValidating to refuse the move, so nothing else stops it.

I'll drop `_rowValid` from the early guard and keep the checks for read-only, no current row, negative index and same row. The rest of the function then writes the edit when `IsCurrentCellInEditMode` is set. The check after that write probably decides whether to keep the row, so it runs on fresh data. A row that is valid and has no pending edit should still let the move happen, and I need to confirm that.

I'll move the mouse-down click into a shared test helper. The new test types "09/15/2026" into row 1's `grdEffectiveDate`, mouse-downs on row 0's `grdRiskEndDate`, and asserts that row 1 stays current. It also asserts that Save fails with "Risk End Date must be on or after Effective Date."